Two reports built from fee bills show wrong figures. In the collection report (type 0 fee bills), the attention person's phone column shows the employee's phone, not the phone of the manager whose name appears beside it. In the payment summary (type 3 bills with pay status '已支付'), the totals for SumMoney, OpenBalance, paid Money and NoPayMoney come out too large whenever a bill has more than one detail line or draws on several source bills. Each paid bill should count exactly once, and the contact phone should belong to the person shown.

In the type 0 collection query, the inner select takes the attention person's name from the manager table (MT.Type AS Attnman, joined on FK.ManagerID), but AttnTel comes from ET.Tel. That is the employee's phone, and ET.Tel is also what goes out as MakeTel. So the report pairs the manager's name with the employee's number. The fix is to read AttnTel from MT.Tel. Because that select is grouped, MT.Tel has to go into the GROUP BY in place of the first ET.Tel. ET.Tel must stay in the GROUP BY further along, since MakeTel still selects it. I should confirm T_DataList_Manager really has a Tel column before relying on it.

The summary query for type 3 bills has a row-multiplication problem in two places. First, FK is inner-joined to T_Stock_FeeBillDetail on BillID, so each header row is repeated once per detail line. SUM(FK.SumMoney) and SUM(FK.OpenBalance) therefore scale with the number of lines. Second, the DT derived table groups by A1.BillID and A2.SrcBillCode, so a bill linked to several source bills returns several DT rows for one BillID. The left join then multiplies the header rows again. Each DT row carries only part of the paid amount, but the inflated header sums and the per-row NoPayMoney expression are still wrong.

The detail join looks like it is only there to keep bills that have at least one detail line. Dropping it would change which bills are counted. So I will keep the inner join but make it join to the distinct BillIDs from T_Stock_FeeBillDetail, which keeps the filter without fanning out rows. An EXISTS test would do the same job. I am choosing the derived table because other code may still refer to the FKDT alias. For DT, grouping by A1.BillID alone gives one row per bill holding the full paid total, and that is the value NoPayMoney needs when it subtracts it from SumMoney.

The risk is whereStr. It is appended to this query and is probably built by the same caller as the type 3 list query just above, which also ends with "WHERE FK.State=1 and FK.Type=3 " + whereStr. If any filter path emits a condition on an FKDT column other than BillID, such as FKDT.SrcBillCode, the narrowed derived table will fail at run time. I need to check every place whereStr is built before settling on this. If such a filter exists, I would need a different way to apply it, for example an EXISTS subquery over the detail table.

Edge cases: bills with no paid detail still produce a null DT. ISNULL turns that into 0, so NoPayMoney equals SumMoney for them, the same as now. Bills with no detail lines at all are still excluded by the inner join, also the same as before. The type 0 query keeps its shape. Only the column the phone comes from changes, and the grouping still covers every non-aggregated column.

A test should build one paid type 3 bill with two detail lines drawing on two different SrcBillCode values. It should assert that SumMoney and OpenBalance equal the header values exactly, that Money equals the sum of the detail amounts, and that NoPayMoney equals SumMoney minus that total. A second check should set the manager and the employee on a type 0 bill with different phones and confirm AttnTel is the manager's number and MakeTel is the employee's.